The finish-trigger script in the EVP namespace uses a vague flag name, `Check`, for the state that stops the level from completing more than once. That makes the guard hard to follow. The level-number debug prints also call ToString on a value that is already a string. This is a readability cleanup only, and gameplay must behave exactly as it does now.

In OnTriggerEnter, the private bool `Check` guards completion together with `GameManger.gameFailed`. Once a level completes, the method stores the level key in PlayerPrefs, adds 1000 to "MyScore", and flips the flag with `Check = !Check`. The doc comment already says what the flag means: it is set on the first trigger entry, so the level completes only once per object. I'm renaming it `Reached` so the condition reads as what it is. This matches the descriptive renames going into sibling scripts, such as `damagePaused` and `ControlsShown`.

I'm keeping the toggle form rather than switching to a plain assignment of true. The flag starts false and flips only inside the guarded block, so after the flip the guard stays closed, but keeping the toggle keeps this strictly a rename. `number` comes from Substring, so it is already a string and dropping ToString leaves the printed text unchanged. The field is private, so probably nothing outside the class refers to it. A quick check should confirm that two entries into the trigger still award the 1000 points only once, and that nothing is awarded when gameFailed is set.